The UI project does not build cleanly. Page code-behind files import namespaces that are unused and probably missing from the project, and SuppliersPage declares its MvvmCross presentation attribute on more than one partial part. I want the pages to compile again without changing which page each view model opens.

This SuppliersPage file imports Alvevo.Arclight.Base.UI.Extensions, Alvevo.Arclight.Base.UI.Resources.CustomViews and Xamarin.CommunityToolkit.Extensions. Nothing in the class uses them, and at least some of those namespaces probably do not exist, which would stop the build. The class also carries [MvxContentPagePresentation(WrapInNavigationPage = true)], and another partial part of SuppliersPage carries the same attribute. If that attribute does not allow multiple uses, putting it on two partial declarations is a duplicate-attribute error.

I will strip the dead usings and drop the attribute from this part. The other SuppliersPage part is also losing it, so I still need to check how the page is presented afterwards. It may fall back to the presenter's default, which might not wrap it in a navigation page. The same cleanup applies to other pages. ZxingBarcodeScannerPage loses unused usings and its attribute. CustomersPage moves from the Callalor namespaces to Arclight. DetailsViewModel gets a DetailsPage. A test should confirm that the solution builds and that navigating to SuppliersViewModel still opens SuppliersPage.